Two bouquet-view problems need fixing. Dragging an entry within a bouquet and dropping it below the last row should move it to the end of that bouquet without an error. Double-clicking an entry that is only found after the "show all channels" prompt should still open its details.

In ViewBouquet_DragDrop, a HitTest result of -1 (a drop below the last row) becomes ViewBouquet.RowCount. That target is right when rows come in from outside. For a move within the bouquet (droptype "bouquet"), the moved rows leave their place first, so the view is one row shorter and RowCount points one past the end. That probably causes the failure. I set RowIndex to RowCount - 1 only for "bouquet" drops and leave the other drop types unchanged. The RowIndex > mdindex reverse handling then works from a valid last index. A test should drag row 2 below the last row and check three things: no message box appears, the names end with the moved entry, and the bouquet table's filename for the moved row is still that bouquet.

In the double-click handler, the else that calls FormDetails.ShowDialog is attached to the outer condition. The branch that asks "ShowAllChannels" and finds the entry probably has no path to the details form. I move that else onto the inner if, so an entry found among all channels shows its details. A test should accept the prompt and see FormDetails open.